When a document is saved, the header records each lead's kind and UID under alias names such as Undefined or EEG_UID. The first commit's names, such as NOP, EEG, BIO, PULSE, AD and REF, should be written instead. Readers built on the first commit's enums expect those names, so headers written now do not match what they know. ToString should keep printing the first commit's names, as it does now. The same fix is wanted for the other enums that place alias names before their original ones. Code that refers to the alias names must keep compiling.

In UTID, several values that gained extra names have some of them placed before their original name. Undefined comes before NOP, and EEG_UID, eeg, Eeg, Channel, Electrode, DEVICE_EXTERNAL, ELECTRODE, FP1, Scalp and ID_ED_EEG_REFERENTIAL_CHANNEL all come before EEG. BIO, EXTRA, PULSE, AD and REF are arranged the same way. The file's comment explains why: the runtime prints whichever name its binary search over a value's names lands on, and the names are arranged so that it lands on the first commit's name. That ordering is needed for ToString and should stay as it is.

The XmlSerializer uses a different rule. It writes the first name it knows for a value, in declaration order. That first name is exactly the alias placed in front, so a saved header carries Undefined or EEG_UID where the first commit wrote NOP or EEG. The runtime and the serializer disagree about which name is canonical, and I can't satisfy both by reordering.

I see three options. Reordering would break the printing the comment protects. Removing or renaming the aliases would break callers that use them. Pointing each alias at the original spelling with an XML enum name would leave several members claiming one XML name, which is probably ambiguous for reading. The plan I prefer is to mark every name that stands before its value's original name with XmlIgnore. My understanding is that the serializer then leaves those members out of its mapping, so the first name it knows becomes the original again. The attribute doesn't affect declaration order, the numeric values or compilation, so ToString and Enum.Parse should behave as before. Aliases placed after the original, such as R, IV_RP_CHANNEL, Poly, emg, Digital, RESP and REFChannel, need no attribute because the serializer already meets the original first. The file also needs a using for System.Xml.Serialization, and the comment should explain why the attribute is there.

One edge case is reading. Once a name is ignored, an XML value spelled with it probably no longer deserializes. Headers already written with EEG_UID or Undefined may then fail to load. That needs a look before I settle on this, although the goal is for the written format to go back to the first commit's names. Another edge case is that UTID is used as a mask. A combined value goes through the serializer's name lookup as well, so the ignored names should not turn up in combined values either.

The same pattern appears in other enums, including InputDataType, VendorID, AddItemFlags, ChannelPanelPrintMode, ChartLayersMode, ChartProportionMode, ColorAppearancePrintMode, CorrelationCalculationMode, DashboardMode, DBErrorCode and RendererState. The lead UID enum matters most here because its names appear in the header. Each of these enums gets XmlIgnore on the aliases in front, plus the using. In CorrelationCalculationMode, CCM_CONCURRENT comes after Convolution and stays unmarked.

The test should import an EDF with Fp1, T3, Cz, A1 and ECG leads, save it, and read the root entry of the package. It should check that the header contains UID="FP1", "T3", "CZ", "A1", "CHR" and RUID="NOREF". For UTID, each of NOP, EEG, BIO, EXTRA, PULSE, AD, SRV, REF, EMI and ANY should parse, print under the same name and serialize under it. UID names such as A1, NOREF, NOP, T3, T5, CZ, X4 and RF get the same check. This way, an added name that lands on an original value shows up as a failure.